The Android UI tests for suggestion attachments are hard to read. Each attachment test repeats the same long query over the local SugerenciaAdjunto table to find the attachments still queued for a suggestion. The helper that looks up a suggestion's id on the fake server by its subject has an unclear name, SIS_CALRENO_Id. The tests should read as plain statements: "the id of the suggestion with this subject" and "the attachments still queued for this suggestion." Their behaviour and assertions must stay exactly as they are, so future attachment tests are easy to write.

In this file the attachment tests register a suggestion and then call SIS_CALRENO_Id to fetch its IdSugerencia from Servidor.Sugerencias by Asunto, taking Servidor.Cerrojo while they do. Each test then queries DBRepository.GetInstance.Table<SugerenciaAdjunto>() filtered by IdSugerencia and materialised with ToList(). The two-photo test does this once to check the queued rows, and again inside Esperar to wait up to 20 for the queue to drain, written as `!…ToList().Any()`; the upload test does it only inside Esperar. The same query appears three times across the two tests. The helper's name says nothing about what it returns.

I'll rename the lookup to IdDe and keep its body, lock included. I'll also pull the queue query into a small static helper, Encolados(idSugerencia), that returns the materialised list. Returning a list rather than a query leaves callers free to sort it (the two-photo test orders by Posicion before checking positions 0 and 1) or to test Count == 0 in the wait. Doing the ToList before any LINQ-to-objects call matches how the current code works. Filtering happens in the repository's table query, and ordering happens in memory. Keeping that split avoids surprises with what the SQLite query layer can translate.

This matches a wider cleanup: the login tests are also getting a shared helper for "start at the login screen with nothing preserved." The shared base's Ingresar should build on that helper instead of repeating the PreserveLogin update. This file is only a rename and extraction. No test should change meaning. The two-photo test must still assert the (id, idDet, position) tuples, the .jpg and galeria.png paths, the registered ServicioEnviarRespuesta and the queue draining. The upload test must still wait for the drain before it checks the server's single attachment.